Several public and private members carry misspelled names: GetSignPropertie, SaveIncCollectorToString, GetDataFromSrokes, GenerateRondomPressure, NormalizeCordinate, plus a few misspelled locals. They make the code harder to read and search. Spell them correctly without changing any behaviour, and update the tests that call them.

The test DistanceOverScaledFeatures calls SignRecognize.GetSignPropertie on a Signature and checks the returned ArrayList of scaled features. Once that method takes its correct spelling, GetSignProperties, the test only compiles if its call uses the new name too. The expected list and the EvklidDistance assertion stay as they are, because the method body does not change. Keeping the old name as a forwarding alias is an option, but these are internal helpers. A clean rename is simpler than carrying a deprecated name around. EvklidDistance keeps its unusual spelling for now, and whether to rename it is still open.

The other call sites that have to follow are in RecognizeSignaturePerson_Evklid and its summary comment. The rest of the batch is the same kind of cleanup. SaveIncCollectorToString gets its caller updated. GetDataFromSrokes, GenerateRondomPressure and NormalizeCordinate get their call sites updated, and NormalizeCordinate also gets its parameter names updated. The locals weigth and sut are renamed. The rest of the project probably needs a search for any leftover references to the old names. The test should keep pinning the exact feature vector under the new method name.